The step-placement and unlinking code in this script-designer control is hard to follow because its local variables carry throwaway names like tmpControl, tmpUserControl and tmpRefObj. A reader has to trace each cast back to work out that one is a linkage being torn down, another is the currently selected step, and another is the step that the selection used to feed. I want these locals to say what they hold, so the insert-between-steps and condition-branch logic reads clearly. The designer's behaviour must not change at all, neither the placement offsets nor the linking order.

The control has two places where vague local names hide intent. In the loop over the incoming linkages, each entry is cast to usrLinkage and held in tmpControl. The code calls ClearOUT on its ControlStart, then disposes it, and after the loop it clears arrLinkageIN. In the placement logic, every branch casts StateOperation.objSelected to a UserControl called tmpUserControl and uses its Location, Width and Height to place the new step. For a plain source the new step goes below it, at the same X and Height plus 20 lower. For a condition or an insert it goes to the right, Width plus 20 across and half the Height down. The insert branch also keeps the result of GetSelectedOut in tmpRefObj before unlinking, and later assigns that to objOUT_TRUE.

Nothing is broken in behaviour. The issue is that "tmp" tells a reader nothing. The names mean something once you read the casts, so I'll rename them after their roles. The usrLinkage local becomes linkage. Every cast of objSelected becomes selectedControl. tmpRefObj becomes oldTarget, because it holds the step that the source fed before this one is inserted. That name makes the existing comment read naturally: the old link is cleared, the source is linked to this step, and the old target becomes this step's TRUE output.

I could pull the repeated cast and location arithmetic into a helper, since four branches compute the same right-hand position. I'm choosing not to. The branches interleave the placement with different SelectedSetOUT calls and, in one case, a ConditionalDialog. A helper would change the code's structure and the order of side effects, and I want this to be a rename only, which is easy to review. The same cast sits in separate else-if blocks, each with its own scope, so reusing the name selectedControl in each is legal C#. I'll keep the casts on the same expression, so the runtime type checks are unchanged.

The edge cases are about not disturbing order. In the insert branch, oldTarget has to be captured before SelectedSetOUT(objSelected, null) clears the link. Otherwise it would read null, so the statement order must stay exactly as it is. The arithmetic must also stay the same: the plus 20 gaps and the integer division Height/2. The comment example still holds after the rename, where a 75 by 100 step at (100,50) places the new one at (195,100). In the unlinking loop the variable is local to each iteration, so renaming it affects nothing else.

The same cleanup is happening alongside this in other components. In the test list code iTemp becomes iGroupIndex. In the conditions code iTemp becomes iMatchCount, a comment that names it is updated, and an unused result of GenerateConditionList is no longer stored. Here I only need to check that no comment in this file refers to the old local names. The visible comments describe behaviour, not variable names.

A test should pin down the positions and links rather than the names. For a selected non-condition step with no output, the new step lands directly below it, 20 pixels past its bottom edge. Inserting after a step that already feeds another should leave the source pointing at the new step and the new step's objOUT_TRUE set to the previous target. For a condition with an existing TRUE but no FALSE output, the new step sits to the right at mid-height and is linked as FALSE. Running these before and after the rename should give identical results.